The shared MGV transfer objects no longer build against the current enums. The caption-configuration enum's members were renamed, so the default of MEDIA for caption spacing and size no longer resolves. EnumMGVTiposQRCode is also ambiguous between the comuns enums and the MGV shared enums. Both need fixing so this TO compiles, with caption spacing and size still defaulting to the medium setting.

This TO initialises espacamentoLegenda and tamanhoLegenda to EnumMGVConfiguracaoLegenda.MEDIA, and the comment says both default to MEDIA instead of the enum's zero value. The enum now exposes members such as Pequeno and Medio, so MEDIA probably no longer exists. The closest equivalent of "medium" is Medio. I'll keep the intent that both start at the medium value rather than at zero, and update the comment to match. Sibling TOs use different defaults (Pequeno, or Pequeno and Medio). I won't line this class up with them because that would quietly change behaviour. Whether the enum's zero value is Medio still needs a look, since the comment depends on it not being.

The file imports both cloud.zalvivik.MGV.Shared.Enum and cloud.zalvivik.comuns.Enums. The tipoQRCode field of type EnumMGVTiposQRCode probably resolves ambiguously. Fully qualifying every use would be noisy, and removing one using would drop other types this file needs. A using alias that points EnumMGVTiposQRCode at the comuns type settles it, and I'll use the same alias in the sibling TOs. A test should check that a new instance reports Medio for both caption settings.